The BOM sorting and cell-building code uses opaque local names like `num`, `array`, `array2` and `item2`. That makes it hard to follow which value is a row position, a comparison result or a group number. Rename these locals to say what they hold, and leave behaviour exactly as it is.

In the sorter's reordering loop, `num` is the write position into the per-column string array that is filled in the order given by `index`. In the designator comparison, a second `num` holds the `string.Compare` result on the part types, returned when non-zero before falling back to comparing the parsed numbers. Two unrelated meanings share one name, so I'm calling them `rowPosition` and `partTypeComparison`. Nothing else in either method changes. The `ElementAtOrDefault` lookup stays, so a missing index still yields null, and the plain-text fallback for unparsable designators stays too.

The same cleanup applies to the cell set. `array` becomes `numberedGroups` and `array2` becomes `columns`. I'm dropping the redundant `array3`/`array4` aliases and iterating the arrays directly, and the tuple parts become `groupNumber` and `bomGroup`. This is purely a renaming, so existing sort-order and formatting tests should pass unchanged. Designator ordering across different and equal prefixes is worth pinning down if no test covers it yet.